The client controller project carries many stale namespace imports, including in this controller file. Some probably point at namespaces that are gone or only introduce ambiguous type names. That gets in the way of building the controllers cleanly. This file should import only what it actually uses, and its behaviour must stay exactly the same.

This controller file imports a long list of namespaces: SelsaRo.U8.Framework.Rule, ServerInterface.Archives, Client.Instrument, Framework.ListProcess, SystemInfo.SysDataInit, BusinessFacade.Common and its PermissionMgr, ServerInterface.Common and DODataTypeConvert. Across the controllers I am already pruning imports. Some files need aliases such as SystemOption and EnumData because two imported namespaces offer the same simple name. A leftover import here could probably cause the same kind of ambiguity, or fail outright if its namespace no longer resolves. So I drop every import whose types this file does not reference. I keep UIProcess, DataModel, LoginContext, Archives, ExceptionProNet, Memento, the Archives business facade, the Controller and Observer namespaces, and Auth.

I am not adding aliases here. Removing the extra imports should leave each name this file uses resolving to a single type. I still need to check each removed namespace against the body of the class, because a type used only through an import would then stop resolving. The test is that the project compiles with no ambiguous-reference errors. The existing behaviour tests for this controller should pass unchanged, since nothing beyond the using block moves.